The protobuf read methods in this namespace copy the target list into a throwaway local variable, such as list0 or list2, inside every pass of the loop that reads a repeated field. The copy does nothing: it is always the same reference, and it makes the generated-style readers harder to follow and review. Please drop these redundant aliases so that each element is appended directly to the list the case already holds. Decoding behaviour must not change in any way.

In each repeated-message case of the reader, the loop reads entries while TryReadFieldHeader matches the saved field number. On every pass it declares a fresh local of type List<GameObjectTypedMessage> or List<NumberEffectDto>. That local is assigned from the outer list variable (list or list1), and the item is then added through it. Nothing reassigns list or list1 between that assignment and the Add, so the alias always points to the same object. It exists only as an extra name. Related reader and writer code elsewhere in the namespace has the same pattern, and it is being cleaned up alongside this.

I'm simply removing the alias and calling Add on list or list1 directly. I'm not restructuring the loop or hoisting anything further. The element read stays exactly the same: StartSubItem, then Read with a null existing instance so each entry is a fresh object, then EndSubItem, then Add. The null-check that creates obj.acceptedmissions when it is missing still runs before the loop, so list1 is non-null by the time it is used. The outer break and field-number handling also stay the same. A null item would still be appended as before. I'm not changing that, because it is outside the scope of this cleanup.

There is no behavioural edge case to cover beyond making sure the compiler is still satisfied. The itemToken and item locals keep their per-iteration scope, so there is no naming clash. A round-trip test should pin this down. It should decode a message with several adjacent entries and also a non-adjacent repeat of field 2. It should then assert the element count, the order, and that the entries are distinct instances, before and after the change.